The focus drive class refers to enum members that do not match the names used elsewhere in this codebase for the same concepts, so it is inconsistent with sibling controls and probably does not build. Three spots are affected: the message type checked when parsing software-limit replies, the offset mode used to convert raw limits, and the command mode used to stop the definite-focus stabiliser before a move. The class should use the shared names and keep the behaviour its comments describe.

Right now the limit-message handler returns early unless msgType equals CZCom_MessageType.CZCom_EXEC, sourceAddr is 0x19 and cmdNr is 0xA0. It then converts the raw limits with UseOffset(…, UseOffsetReturn.Relative). Before MoveCmd, MoveCmdRaw and OnTargetPositionChanged it stops m_DefiniteFocus with StopCmd(MTBCmdSetModes.Absolute, 2000). Each of these names differs from what the other controls are moving to for the same concepts. Absolute especially reads like a positioning term, not a command execution mode. My guess is that the enums these names should come from define msgNormal, FromHardware and Synchronous, which the related files use. I still need to check the enum definitions to confirm that.

I am choosing the replacement for each name by what the surrounding comments ask for, not only by what compiles. The limit comment says raw controller values are converted with the calibration offset, so the conversion is from hardware: FromHardware. The stop comment says the stabiliser must be stopped before a focus move, or it would keep correcting Z against the motion. That requires the call to block until the stop is done, within the 2000 timeout, so the mode is Synchronous. The reply that carries the limits is an ordinary message, so the type is msgNormal. The non-short-circuit "|" and the notify-before-update order stay as they are. The literals 0x19 and 0xA0 also stay unchanged.

Other controls need the same renames at their own call sites. That includes the second limit parser and its limit getter, the other StopCmd callers, and the UseOffset and busy-state checks. I should grep for any remaining uses of the old names. A test should check three things. First, a normal-type message from 0x19 with command 0xA0 raises OnSWLimitChanged with offset-converted values while the fields still hold the old limits. Second, other message types are ignored. Third, starting a focus move stops the stabiliser synchronously before base.MoveCmd runs.